The WeChat and Alipay online-payment steps on retail receipts always read the receipt currently held by the form, not the bill they are asked to settle. When a different bill needs settling, such as a voucher sale or its return, its payment lines are ignored or the wrong ones are charged. Each step should work on the bill it is given.

Today both the WeChat routine (built around WXPayOnLineHelper) and the Alipay routine (built around AliPayOnLineHelper) take their main row and their detail rows from this.objBillData, the instance field. They then walk the "Detail" rows looking for fbitWXPay or fbitPaypal. Yet objMainData is already read without this., which probably means it arrives from the caller. That split ties the payment lines to whatever bill the form last loaded, even when the caller means another one. The voucher actions (LQXS, LQTH) being wired up elsewhere probably make that mismatch visible.

I'll let each routine take its bill data from the caller, the same way objMainData probably arrives. Dropping this. then makes objBillData resolve to that supplied value. Another route would be to swap the field's value for the duration of a call, but that is fragile and leaves the form holding the wrong bill if something fails. Every caller of these two routines needs a look, so each passes the right bill. I also need to check the rest of each method for any leftover this.objBillData reads. A test should hand in a bill that differs from the field. It should confirm that only that bill's flagged detail rows drive the payment and that the field stays unchanged.